When a page with the QR code prints, the image loaded from qr.png in the application's base directory is never released. The file stays locked and GDI resources pile up over repeated prints. The QR image should be released right after it is drawn, with the printed layout unchanged.

Inside the print page handler, the code calls System.Drawing.Image.FromFile on the base directory plus "\\qr.png" and draws the image into a RectangleF at 50, 890 sized 130 by 130. It never disposes the Image. FromFile keeps the file open for as long as the image lives, so qr.png probably stays locked until the garbage collector runs. That would block any rewrite of the QR between prints, and each page leaks an unmanaged bitmap. Calling Dispose by hand after DrawImage would not run if drawing throws. A using block scopes the image to the draw and releases it on any exit path. The rectangle and the caja_abajo call that follows stay the same.

The same pattern of loading and drawing the QR without disposing it appears in other print formats. I'll apply the same using block there too. A test should print twice in a row and then overwrite or delete qr.png between the runs, checking that the file is not locked and the output is identical.